The social code no longer compiles against the updated platform API. Credential and request-operation enum members were renamed: the device credential type is now `anonymous`, and friend-request operations are lowercase (`accept`, `reject`, `ignore`). The friend-list checks and the request-answer refresh logic need to follow the new names so friend handling keeps working.

In this friends list, `CanAddNewFriend` counts friends whose credential type is not the device-only kind and adds `_sentRequests.Count`. It returns true only while that sum is strictly below `maxInGameFriends`. `IsInGameFriend` uses the same credential filter together with a FedId match. Both still refer to `CredentialType.Device_Id`. The answer path refreshes with `op == SocialApi.RequestOperation.Accepted` to decide whether the friend list needs reloading. The platform API now names these members `CredentialType.anonymous` and `RequestOperation.accept`. The sibling social code is moving to `accept`, `ignore` and `reject` in the same pass, so this file has to switch as well.

This is a rename only. The comparisons keep their meaning: anonymous connections still don't count toward the limit, and only accepting reloads friends. I'm not adding compatibility aliases, because the enum itself changed. Tests should pin down that anonymous friends are excluded from both the count and the in-game lookup, that the limit stays strict "<", and that only `accept` triggers the friend reload after a successful response.